The geometry, attribute and document helpers for Inventor objects can only be called in the static form, such as `GetNormal3D(face)`, `GetQDist(edge, point)` or `GetMaxDeviationFromAxis(edges, dir)`. Chained and nested calls get long and hard to read. I would like these helpers to be callable straight on the objects they act on (faces, edges, edge lists, points, occurrences), while every existing static call keeps compiling and behaving as it does now. I also need a way inside the geometry helpers to pick whichever end of an edge lies farthest along a given direction.

Right now every helper takes the Inventor object, or our own `Point3D`/`Vector3D`, as a plain first parameter. A caller has to name the helper class and pass the object in. Normals, distances, deviations and attribute lookups all work this way, so composed expressions get deep. The methods themselves are fine. The trouble is only how they are called.

I can't add instance methods to Inventor's COM interop types, and wrapper classes would mean converting objects at every boundary. So the cleanest approach is to put `this` on the first parameter of the helpers that read naturally as operations on that object: `GetNormal3D`, `GetNormalAtPoint`, `NormalsAligned`, `GetQDist`, `GetMaxDeviationFromAxis`, and the matching ones in the factory, attribute and document helpers. The old static call form stays valid, so no call site is forced to change. The containing classes must be static and non-nested for this to compile, which I still need to confirm for each. In the attribute helper I'll give `addIfNotExists` on the `EdgeProxy` overload of `GetAttributeSet` a default of false, so the short call only reads and does not create.

For the endpoint question I'll add a private extension on `TransientGeometry`. It takes the dot product of each vertex's position vector (measured from the origin) with the direction and returns the larger one. A tie goes to the start vertex, because the comparison is `>=`. It returns a `Copy()` so callers can move the point without touching the vertex geometry.

A few edge cases need care. An extension method can be called on a null receiver. `NormalsAligned` already returns false when a face is null, and `GetMaxDeviationFromAxis` returns 0 for a null or short list, so both keep working. `GetNormalAtPoint` reads `face.SurfaceType` right away, so a null face still throws, just as before. Extending `IList<EdgeProxy>` makes the method show up on any such list. I also need to check that having both Face and FaceProxy overloads as extensions doesn't cause ambiguous resolution anywhere in the project. Tests should check three things: the endpoint tie picks the start and returns a distinct copy; a null receiver behaves the same as the static form; and existing static call sites still compile unchanged.